The EUC connection commands in the PowerShell server write their diagnostics through `CW`, while other classes in the same namespace write through a differently named logger (`tracer`). Update, get and remove of Horizon EUC connections, plus their validation helpers, should log through the same `log` logger the rest of the server is moving to. Messages, levels and exception behaviour should stay exactly as they are. This matters because anyone tracing a failed update or removal needs these entries to show up in the same logger output and be filtered the same way as the surrounding server code.

Today every diagnostic in this class goes through `CW`. `UpdateHorizonEUCConnection` logs the incoming request, the record it found, the chosen key chain item, the resolved site id, the failover list after validation and filtering, each updated pod or connection, and the submit step. `GetEucConnections` and `RemoveEucConnections` log their failures, and `RemoveEucConnections` also logs what it is about to remove. The validation helpers log their start, the built connection settings, a successful data collector, and an error when none of the requested data collector names match. The catch blocks call `CW.Error` with a message and the exception, then rethrow.

The problem is not the content of these messages but where they go. Other classes in the same namespace are being moved from their own logger name (`tracer`) to `log`, so leaving this class on `CW` would keep its output apart from the rest. Someone searching the logs of a failed `Set`/`Remove` call would find the surrounding server messages but not these. The fix is a rename of the logger at every call site in this file.

I keep the scope to the receiver and nothing else. Every message text, every interpolated value and every level stays as it is: Debug calls stay Debug, Error calls stay Error, and the two-argument `Error(message, exc)` form keeps its exception argument. I could take the chance to turn the interpolated strings into format calls like the `DebugFormat`/`ErrorFormat` used elsewhere, or to tidy wording such as "was succeeded", but that would mix a behaviour-neutral rename with changes to message text, and the point here is that nothing readers or tools rely on changes except the logger.

There are a few things to keep in mind. The interpolated messages are still built eagerly whether or not Debug is on, and in `RemoveEucConnections` the deferred `recordsToRemove` query still runs again for the `Any` check and for each `Count` and `Select` inside the log calls, so logging keeps its cost and its re-evaluation of the live child list. The message in `ValidateConnection` that reports unmatched data collector names stays a log entry and does not throw at that point, exactly as today. The catch blocks still log and then rethrow, so callers see the same exceptions.

For this to build, a `log` member must be reachable from this class with `Debug` and `Error` overloads that take a string and a string plus exception. I still need to check whether that is already declared on this class or a shared base, or whether it has to be added here with the same logger category the other server classes use. I should also search for any leftover `CW` uses in this file, and check that the related `tracer` changes in the other files follow the same pattern so the naming is consistent across the namespace.

A test should confirm that the failure paths still log at Error level with the exception attached and then rethrow the original exception. For example, an update with an unknown Id should still end with an `ArgumentException` reading "Cannot find euc connection with Id: " followed by the id. If the test setup allows capturing logger output, it should also check that the debug messages for update and removal appear under the same logger as the other server classes, with their text unchanged.